A saved game that stopped partway through the tutorial never picks it up again. The tutorial only lets a step show after the one before it is done. A player who reloads past the early steps is left with no guidance. Resuming should show the step the current page is on.

Today TRTutorial.Show refuses any step whose predecessor isn't complete, via Ready(n). That is right while a tutorial is running, because out-of-order requests from pages must be ignored. It is wrong after loading a save, where only the early steps are recorded and a page asks for a later one. I'll relax the guard only when _currentTutorial is null, meaning nothing is showing. When a later step is taken up that way, every step before it is marked complete so the ordering stays consistent. The alternative is to have each page backfill completion itself, but that would scatter the logic. The HUD probably also needs to re-offer the menu-button steps on update, and the start test's save now lands on the switch-trains step.

Edge cases: step 0 and already-completed steps still return early. While a step is showing, out-of-order Show calls must still be ignored, and the existing assertions keep pinning that down. The new test case runs with nothing showing. It calls Show for Step8 and checks that it becomes CurrentStep and that Step7 counts as complete.